The web portal stops compiling against the updated report core library. In that library, the SReportFile.EFormat members and the Nordemex.Report.FormatType flags have been renamed, and the file-lookup call on the reports collection now takes its result parameter by ref instead of out. The portal pages must be brought in line with the new API so they build again and keep showing PDF and Excel report links as before.

In this page, the node-selection code asks the reports collection for a file by report, instance and file id, passing currFile as an out argument. Two switch statements choose the format snippet from the values SReportFile.EFormat.PDF and XLS. The library now exposes FORMAT_PDF and FORMAT_EXCEL and declares the lookup parameter as ref, so these call sites no longer compile. currFile is already set to null before the call, which is what ref requires, and the existing null check afterwards still covers the case where nothing is found. I'll switch the call to ref and the enum cases to the new names. Mapping the old names onto the new ones by alias would only delay the break and leave two spellings for the same thing.

The same rename affects the grid and cell rendering pages. They call GetFilesCount and GetFirstFile with EFormat values and test FormatType bits, which are now Pdf, Excel and Web. Each PDF test should still pair with PDF and each XLS test with Excel, so the links and counts stay the same. A quick check should confirm that a report flagged for both formats still shows both links, and that a report whose only format is web still gets the web-only cell.